The ball launch code and several camera and manager scripts carry dead locals: values that are assigned and never read, or that only copy another value. They clutter the code and raise compiler warnings. We want them cleaned up with no change to gameplay, physics or camera behaviour.

In Ball, the launch method copies `s` into a local `d` and then passes `d` to `AddRelativeForce` and to the log line. It also builds a `spin` vector from `a / 1000f` that nothing reads. The torque call already uses `a.z / 1000f` directly, and the log builds its own `aa`. So I can drop `spin`, and I can use `s` directly in both the force call and the log message. Nothing about the force, torque, force mode or log text changes, and `a.x = 0` stays in place.

The same kind of cleanup fits the CineCam scripts, MakeHole and ShortGameMgr. Those hold unused `m_forward`, a `rigidbody` lookup, copies of simulate values, start positions and a `parse` array. In CineCamHoleLook, `hitDir * 1.0f` is just `hitDir`. There is no behaviour to test. The project should compile with fewer warnings, and shots, logs and camera placement should stay the same.